The DTO properties for the workflow code tables are being renamed from PascalCase to the snake_case column names, such as priz_wsl and k_v. The wflcwsl reader still refers to the old names, so it has to follow. Otherwise it no longer builds, or its select and the DTO disagree.

Today the wflcwsl reader builds its select from nameof(GWflcwslDto.PrizWsl), PrizWslTxt, Kv and Ks against vas.wflcwsl. It then fills GWflcwslDto through FillDtoCached under the "wflcwsl" key. The names passed to Add probably end up as column names or as keys for mapping columns to properties. Elsewhere the snake_case form is already written literally, for example in the AddRsx and OrderBy strings in sibling readers. So PascalCase property names sit awkwardly against the real columns. The DTO is probably moving to priz_wsl, priz_wsl_txt, k_v and k_s, as its siblings for wflcpts, wflcpvp, wflcprp and others are.

I keep using nameof and only switch the member names. I don't hard-code strings or add a separate column-mapping layer, because nameof still gives compile-time checking against the DTO. The TestMinDbVersion guard, the order of the columns, the source table and the cache key all stay as they are. Any other code that reads GWflcwslDto by its old property names still needs a look. A test should pin down that the reader returns rows with all four fields filled in when the database version check passes.